The reports console has three related faults. Refreshing report information after an earlier fetch failed part way leaves stale or duplicate entries in the report list. When a report or schedule is run with parameters, the entered values are read from the parameter dialog after it has been closed and destroyed. Editing a scheduled request in the wizard changes the row's request even when saving fails, and the edited row is not written back to the right place in the schedules list. Each should behave predictably: clean lists, reliable parameter values, and edits that either apply fully or leave the row untouched.

Today, when the report node is filled, the code fetches headers and details and then builds new ReportInfo objects into node.ReportInfoCollection for each key in AccountServerKeys.ReportKeys. Nothing empties that collection first. If an earlier fetch got part way through before failing, its infos are still there, and the next successful fetch adds on top of them. I'll clear the collection after the details come back and before the loop. Clearing it after the fetch, rather than before, means a failure inside FetchReportDetails still leaves whatever was there, which is probably better than an empty node.

In the two parameter-dialog paths, one for a scheduled request and one for a template, the dialog runs inside try/finally with d.Destroy() in the finally. The loop that builds the "alias=value&" query string calls d.GetValueFor after the finally, so it reads from a destroyed widget. Whether that happens to work depends on how GetValueFor stores its values, and I don't want to rely on that. I'll move each loop inside the try, after the response check, so it runs only when the dialog is still alive and the response check has not returned. The early returns stay as they are: the request path returns unless the response is Ok, and the template path returns only on Cancel. The escaping and the trailing '&' stay the same, for example A=1 and B="x y" give "A=1&B=x%20y&".

The schedule editor assigns the row's own ReportRequest to wizard.Request. The wizard edits that object in place, so changes show up in the row even if the user's save fails, and a failed save probably sets wizard.Request to null. I'll give the wizard a deep copy made by round-tripping through ToXml and ParseFromXml. That copies params, schedule and delivery without writing a separate clone method. The update then happens only when the response is Ok and wizard.Request is non-null, and it uses the wizard's request rather than the original.

The second half of that bug is the iter. The row iter belongs to the view's model, a TreeModelSort over a TreeModelFilter, but UpdateReportRequest works on the underlying store. I'll convert through the sort and then the filter with ConvertIterToChildIter before calling it. This assumes the view's model is always built in that order, and the casts will throw if it isn't, so I need to confirm where the model is constructed.

Tests should check several things. A second fill after a simulated partial one ends with exactly one info per report key. The parameter string comes out in the escaped form above. Cancelling or failing a save in the wizard leaves the row's request unchanged. A successful edit updates the correct store row while the list is sorted or filtered.